The test suite writes into the source checkout. TableApp.Assets points straight at the checkout's 001_LordeTra/Assets folder, so every run can leave files there: PlayerPrefs, external cups, and StreamingAssets content that tests drop in. The sea-bottom video test gets around this by writing a fake mp4 into that folder and deleting it in a finally block. That only works when nothing crashes halfway, and other writers have no cleanup at all. I want test runs to leave the checkout untouched, with each run's app data kept in its own scratch folder.

At present TableApp.Assets is the real checkout path, resolved relative to Bin. SeaBottomLoopsItsVideoUntilDisabled builds a path under Assets/StreamingAssets, writes 16 bytes there as seabottom-test.mp4, and wraps the whole test in try/finally so that File.Delete can remove it. That protects against this one file leaking. It does nothing for PlayerPrefs persisted under Persistent/ or for ExternalCup/. A hard kill also skips the finally block. The root cause is that the app's data folder and the checkout are the same directory.

The fix I'd pick is to make Assets a per-process folder inside WorkDir. WorkDir already sits under the temp path and carries the process id, so each run is isolated. TableApp.Start then copies CheckoutAssets there: it recreates every subdirectory first, then copies every file. I considered keeping the checkout path and adding cleanup to each test that writes something. That is the approach this test already uses, and it doesn't scale, because the app itself writes PlayerPrefs and cup files that no test deletes. A full copy costs some start-up time but guarantees nothing reaches the checkout.

There is an ordering consequence for this test. Assets now exists only after Start has populated it, so the file write has to move below TableApp.Start(relay: false), or the StreamingAssets directory may be missing. Once the write happens after Start, the try/finally is no longer needed, since the whole Assets tree belongs to the throwaway WorkDir. I'll flatten the body and keep the assertions unchanged: texture null before SetMedia, then the texture matching the MediaPlayer's TextureProducer, then the material sharing a shader with PQNormalCupVideoMat but being a distinct instance, then everything disabled after a deactivate and reactivate. I also need to check how Start treats an Assets folder that already holds files from an earlier Start in the same process. File.Copy without overwrite could throw if Start runs twice and WorkDir isn't cleared first, so that needs a look.

For tests, this one still needs to pin down that SetMedia picks up a file placed in StreamingAssets after start-up. That proves the app reads from the copied Assets folder and not from the checkout. The other suites should keep passing now that persisted state lands under WorkDir.